Previews of FITS survey images need to show up without the user waiting on conversion. When a FITS file is requested and no preview exists yet, the cache should queue a background conversion to PNG. When that conversion finishes, it should notify listeners, so the viewer can refresh and show an image of the same pixel dimensions. This behaviour needs a regression test.

The existing tests in SurveyImageTests cover DSS image pages and clean up their temporary files afterwards. The FITS preview path has no coverage. FitsPreviewCache is expected to return nothing on the first request for a file, convert it later when its turn comes, and then raise a completion event. GetCachedImage should then return a FitsImage whose PathToFile points at a PNG. I want a test that pins this contract down without depending on the real UI.

I'll build a tiny FITS with FitsTests.WriteFits. It has BITPIX -32 and a 3×2 float array, with the floats written big-endian by reversing the BitConverter bytes. The data includes negative and fractional values, so scaling gets exercised. Because conversion is asynchronous and probably marshalled onto the UI thread, the test pumps Application.DoEvents with short sleeps. It stops once the handler registered through AddConversionCompleted fires, or after the loop bound runs out. Then it opens the PNG and asserts its size is 3×2, which checks that width and height aren't swapped. The first assertion pins the "null until converted" behaviour. The finally block unsubscribes the handler so it can't leak into other tests, and deletes the temp file. The test needs System for EventHandler and BitConverter, and System.Drawing for Bitmap and Size.